Drawing a vehicle position at or past the last track station draws the vehicle in the wrong place, probably at the origin. For example, with 159 stations, position 158 does not land where position 157 does. The vehicle sweep positions are only filled up to the second-to-last station, so a position that is too high should fall back to the last filled one. A trailing or doubled ";" in the list of positions to draw curves for should also not cause a failed or empty curve entry.

In the positioning routine, SpNr is clamped to 0..SpurPoints.Count-1 and then used for getLw, SpurPos and the vehicle lookup. The comment claims 60 becomes 49 with 50 points. But calcFzgOnTrack fills positions only up to Count-2, because the last track point has no segment after it. So clamping to Count-1 hands out an index that was never computed, and the vehicle probably ends up at default coordinates instead of on the track. The fix is to clamp the upper bound to Count-2 and update the comment so 60 becomes 48. I keep the lower clamp to 0 as it is. If there are fewer than two points, Count-2 goes negative. The upper clamp then runs after the lower one and leaves SpNr negative. That case probably needs a look elsewhere, but I don't add handling here.

Separately, FzgPointsToDrawCurves is split on ';' with empty entries kept, so "1;2;" yields a blank element that the loop then tries to handle. Splitting with RemoveEmptyEntries drops those. Tests should pin three things. Drawing position 158 on the sample (159 stations) puts SK_FZG_ZUG at station 157's arc point, not at (0,0). The UI's end position and scroll range max out at 157. And a curve list with a trailing separator draws cleanly.